When a RemoteComputerLogon is built from just a computer name, or from a name plus credentials, the connection does not work as it should. It is opened against the bare computer name and not its UNC form. Both constructors should connect to the remote machine's UNC path.

Both of these constructors set RemoteComputerName and then call CreateConnection with this.RemoteComputerName, which is the plain host name. The class also keeps a _remoteUNCName field. My guess is that the RemoteComputerName setter fills it with the UNC form of the name, but I still need to check the setter to confirm that. A network connection call probably expects the UNC form, so passing the bare name is likely why these two paths fail.

The fix is to pass this._remoteUNCName to CreateConnection in both constructors. Because the name has already been assigned at that point, the field should be populated. The third constructor, the one that takes more parameters, still needs a look to see what it passes. A test should check that a plain name like "host" leads to a connection attempt on the UNC path. It should cover both the credentialed and the anonymous constructor, including the case where the caller already supplies a UNC-prefixed name.